Rotating obstacles spin at a per-frame step that is fixed from the first frame's deltaTime. That makes their turning speed depend on the frame rate: fast machines spin them faster. They should turn at a consistent number of degrees per second whatever the frame rate.

Right now RotatingObstacle.Start multiplies a random value from Random.Range(15, 28) by Time.deltaTime once. After that, Update rotates by that fixed amount every frame. The first frame's deltaTime is often atypical, and the per-frame step never adapts afterwards, so the actual angular speed scales with frame rate. The fix is to store speed as plain degrees per second and multiply by Time.deltaTime in Update, where the current frame's duration is known. I keep the roughly 50% chance of reversing direction in Start. It only flips the sign, so it works the same on a per-second value.

MovingObstacle has the same mistake with its linear speed, so I apply the same treatment there. Its doc comment about distance per frame goes away as well. A test should step frames of differing length and check that rotation, or displacement, scales in proportion to the frame time. For example, a frame twice as long should move twice as far.